The mode menu sometimes has to be opened in response to measurement events, such as leaving remote mode, that arrive on a background thread. Opening it there touches the front panel off the GUI thread, which is unreliable. It should always happen on the GUI thread. A disposed view should also stop receiving measurement start/stop notifications.

Right now ShowModeMenu gets the IFrontPanel service and calls KeyEntry(KeyType.IDD_BTN_MEAS) to simulate a Meas key press. It does this on whatever thread calls it. Measurement callbacks like VsaStart, GlacierStatusChange and the remote-host change probably fire on worker threads, so the simulated key press can reach the UI from the wrong thread. The fix is to check InvokeRequired and, if it is true, re-enter ShowModeMenu through BeginInvoke with a small parameterless delegate. I choose BeginInvoke over Invoke so the measurement thread never blocks waiting on the GUI thread, which could deadlock during shutdown. This also matches how the neighbouring view's RemoteHostChanged now hands its work to the GUI thread.

One thing to check is that the control's handle exists before BeginInvoke is called, because it cannot marshal without one.

Separately, the dispose path unhooks GlacierTerminated, GlacierStatusChange and VsaStart but leaves StartStop attached. That keeps GlacierMeasStartStop alive on a disposed view, so I unhook it there as well. A test should call ShowModeMenu from a worker thread and check that KeyEntry runs on the GUI thread. It should also raise StartStop after dispose and check that GlacierMeasStartStop is not called.